The test NoStepAfterTodayOrAfterTheEndIsPosted in RuleTests sets up its own account, budget and transaction type by hand instead of using the same starting fixture as the other tests. That duplicated setup can drift from the standard fixture and hard-codes assumptions about which type ID the recurring rows refer to. The test should start from the shared standard starting state and point its recurring rows at the right expense type there, so it stays consistent with the rest of the suite and keeps checking what it is meant to check.

Right now the test calls StartMain and then AddAccount for "Bank", AddBudget for "All" and AddType for a "Fee" expense. Its raw INSERT into TblRecurrings uses RecTransactionTypeID 1 and DebetID 1, so it depends on that hand-built type getting ID 1. I want the test to use Start() instead, which is probably the common helper that builds the standard database state the other rule tests share. That drops the one-off setup and lines the test up with its neighbours.

In that shared state the expense type I want is probably not ID 1. I expect Start() creates more than one type, and the expense one the recurrings should book against comes second. So RecTransactionTypeID becomes 2. I still need to check Start() to make sure ID 2 really is an expense type under a budget, and that account ID 1 is still the debit account. If Start() creates its accounts in a different order, DebetID 1 would quietly point at the wrong account. I keep the literal IDs rather than looking them up by name, because the rest of the INSERT already uses literal IDs and the test is about posting dates, not about naming.

The rest stays as it is. The three periodicities (31, 21, 41), start dates set one day after today and shifted back a few periods, the yearly rule ending yesterday, and the Execute_Recurring run all remain unchanged. The test should still show that no TblRegister row is dated after today or after a rule's Ends date. That matters most for the yearly rule that ended yesterday, and for the start-on-tomorrow offset, which tests the boundary where a step lands exactly on today versus tomorrow.